Offline mode has three related problems. The text-versus-property storage choice is only read after uploading starts, so early offline writes and the first upload may use the wrong backend. When the offline settings cannot be fetched, the download carries on with nothing and can wipe existing offline data. Paging past the end of a result list can fail. The backend should be fixed before any offline work begins, and a failed settings fetch should stop the download with a message.

Right now `_Init` calls `UpLoadDatas()` first and only then sets `IsSaveText` from the "IsOffLineSaveText" setting. The comment there says this order is on purpose, so the upload reads through whatever backend was active before. In practice, any OffLine_ key written before `_Init`, and the upload itself, goes to the property store even when text files are configured. I want `IsSaveText` set at the start of `SetOffLine`, before the host "IsOffLine" check and before any init. That makes every read and write agree on one backend. It also covers the case where offline mode is off, because the flag is still set from settings. The doc comment on `IsSaveText` has to name `SetOffLine` instead of `_Init`.

In the download path, the settings XML either comes in already or is fetched with `RequestSettingAsync("pro/appSetting/getAll?proId=OffLine")`. The code after that wipes all stored "OffLine" entries. If the fetch returns nothing, we delete pending uploads and reference data and get nothing back. So I'll check `xml.IsNull()` right after the fetch, show "讀取離線設定失敗", and return before the wipe. A test should check that a null setting leaves the stored entries untouched.

The paging loop runs `while (page-- > 0) ja.RemoveAt(0);`. When `page` is bigger than the remaining items, `RemoveAt(0)` is called on an empty array. Adding `ja.Count > 0` to that loop stops it safely. The trim to `size` then works on what is left. A test with a page offset past the end should get an empty result rather than an exception.